The documentation comments in the lookup code of Form1, and in the page-selection, text-editing and sound code beside it, are written in Japanese. Maintainers who do not read Japanese cannot follow them. They should be in plain English, with the same meaning. Menu and item names that users see in Japanese, such as マルチ翻訳, 検索 and 関西弁, stay as they are.

There is also a problem with dictionary lookups. When a lookup switches to another browser tab, anything that reacts to the tab change still sees that pane's previous find word, not the word just looked up. It should see the new word.

The lookup part of Form1 documents each helper in short Japanese comments. MyWord takes the selected text of textBox1, or all of it. MyEditWord has numbered modes. MyAutoEdit picks an edit from the word's ending. MyLookupSite maps a menu name to a pane and an address. MyLookup builds the address and sends the pane there. The comments are accurate but closed to anyone who cannot read them. The neighbouring partial files of Form1 are in the same state: page-selection text, text editing with auto delete, and MCI sound. I want all of them in English in one pass so the codebase reads consistently.

While rewriting the MyLookup comment I looked at its body. It sets tabControl1.SelectedIndex to pane - 1 first. Only after that does it store the word in myserchkey[pane - 1]. Changing SelectedIndex raises the tab control's selection-changed event synchronously. Whatever handles that event probably reads myserchkey for the newly shown pane, for example to show or reuse the find word. I still need to confirm that in the handler. With the current order, such a handler sees the previous lookup's word for that pane, or an empty one. The fix is to store the word first and switch the tab second. That way the key is already right when any handler runs. The status label and the Navigate call stay after both, as now.

I prefer that ordering to patching the handler to fetch the word some other way. myserchkey is already the single place that holds each pane's find word. Making sure it is current before the event fires keeps every reader correct without each reader needing to know about lookups. Re-reading the key after the switch would not help, because the event has already run by then.

For the comments, the aim is faithful translation, not new documentation. The identifiers stay as they are. The Japanese menu names stay in the text, because the code compares against them literally: site == "検索", case "マップ", case "言語ツール", and the 通常 note on the option cases. The mode list of MyEditWord keeps its numbering: 0 plain, 1 automatic edit, 2 to 5 cut one to four characters, then inge, iesy, vesf and vesfe. The 関西弁 values 0 無効 and 1 有効 also stay. Longer summaries wrap into multi-line blocks. The one-line summary on MyEditInitialize says only "preparation at startup", which adds nothing to the name, so I drop it. The Mono note above textBox1.ContextMenu = null keeps its point that .NET starts with that property null.

Edge cases for the ordering change are few. If the pane is already the selected tab, setting SelectedIndex to the same value probably raises no event, so the order makes no difference there. An empty word never reaches MyLookup, because MyLookupSite returns early when word.Length is 0. The pane index range of 1 to 16 is unchanged.

A test should pin down that when the tab selection changes inside MyLookup, myserchkey[pane - 1] already holds the new word. Hooking the tab control's selection event and recording the key at that moment would show it. The test should use a pane other than the selected one, so that the event actually fires. Beyond that, the project should build unchanged. The comments touch no behaviour, so the existing tests, such as those reading mysounderror, should still pass.